The preset registration routine in MoneyManager stores an index lookup in a throwaway local, first set to -1 and then overwritten, before checking whether a title or other preset already exists. This is noisy to read. The duplicate check should be stated directly while preset behavior stays exactly as it is.

In RegisterPreset, when XMLGlobalConfigsCls.AutoPreset_Title is set, the code declares TitleIndex as -1 and immediately overwrites it with PresetsTitle.IndexOf(addTitle). Only then does it compare against -1 to decide whether to append to PresetsTitle and tb_Title.Items. The branch for the "other" field does the same with OtherIndex, PresetsOther and tb_Other. The -1 starting value is dead, and each local is read only once, so neither adds anything. I'll inline the IndexOf call into the condition. I'm not switching to Contains, because keeping IndexOf == -1 keeps the comparison the same.

The early return for empty, single-space or full-width-space addOther stays where it is, and all four Add calls are unchanged. Behavior is identical, so nothing else needs to change. A test only needs to confirm that a new value is added once to both the config list and the combo box, and that a repeated value is not added again.